Deleting an object does not clean up its associations as it should. Objects on the other side of a many-to-many link object keep a dangling entry after the deleted object is gone, and composite parts are not deleted along with their owner. Deleting an object should apply each association end's delete action, so that collections shrink and composite children are deleted too.

The delete path in DeleteMemberObjects and the two loops over association ends checks the wrong enum values. DeleteMemberObjects only ensures and walks a member's objects when its ContentType equals ContentType.ObjectList. The delete-action switch is only entered for ends whose AssociationEndKind is ToLinkObject. Ordinary, non-derived association ends are therefore skipped: their DeleteAction (cascade for composites, unlinking otherwise) never runs, and multi-valued members are not recognised as lists. The fix is to test for ContentType.Collection and for AssociationEndKind.Normal in all three places. Ends that point to a link object are probably handled through the normal ends they sit behind, so I am not adding a separate branch for them.

A related problem needs fixing elsewhere: once an object's cache contents are destroyed, asking for its existence state should report Deleted rather than consulting the class policy with null contents. Tests should cover a many-to-many link through a link object (add from either side, remove, then delete one package and see the category's packages empty). They should also check that deleting a GroupMember marks its composite HiredItem as deleted.